The main form's code uses names that do not match what they hold, which keeps misleading anyone who maintains it. In the handler for the data-entry button, the Record column is stored in a variable called "lizardID", and the Lizard ID column is stored in one called "lizardRadioTag". The comment above it also talks about radio tags. The field notes code calls the full path to "Field Notes.lfn" a search path, and the dataset's "SearchPath" property, which holds a directory, is easy to confuse with it. Please make the names and comment match the data, with no change in behaviour.

In dataEntry_but_Click the handler reads the first three cells of the current row, from either lizardDownloadDetails_dgv or lizardParasite_dgv depending on which tab is selected. It passes them, along with a copy of the matching table, to Parasite_Information or Parasite_Info_Data_Entry. The summary comment says those cells are Record, Date and Lizard ID. The locals disagree with it. Cell 0, the record, goes into lizardID. Cell 2, the real lizard ID, goes into lizardRadioTag. The comment then calls the arguments "id, date and radio-tag". Someone reading only the locals would assume the form opens by lizard identity when it actually opens at a record. That is exactly the kind of mistake that leads to a wrong fix later.

I'll rename the three locals to record, date and lizardID, in the same order as the columns. I'll rewrite the comment to say the values set the record the data-entry form opens at. The argument order passed to both constructors stays the same. Only the variable names at the call sites change, so both forms still get cell 0, then cell 1, then cell 2. I'm not going to rename anything inside Parasite_Information or Parasite_Info_Data_Entry in this pass. Their parameter names may have the same problem and still need a look, but that belongs in a separate change.

The second confusion is in the two places that load or create the field notes file. One block is near the top of the file and the other is further down, around where the filter dropdown is refreshed. Both build workingDirectory plus "\\Field Notes.lfn" into a local called searchpath. They use it for a FileInfo existence check and for ReadXml or WriteXml. Right beside that, the dataset's extended property "SearchPath" is set to the bare workingDirectory. A nearby comment stresses that the directory is what always gets stored. Having a local called searchpath that holds a file path, next to a property called SearchPath that holds a directory, invites someone to assign one to the other. I'll rename the local to fieldNotesPath in both blocks.

I deliberately leave the "SearchPath" property key alone, even though renaming it would clear up the ambiguity more fully. It is written into the .lfn file through WriteXml with the schema. Existing field notes files probably carry that key, so renaming it would change the stored format for what should be a naming cleanup. The local is free to rename because it never leaves the method.

Edge cases don't change. The handler still throws when CurrentRow is null, and the comment still says it fails when there is no current row. AcceptChanges still runs before the table copy. The grid is still sorted ascending on column 0 after the values are read, so the values come from the row the user selected rather than whatever row is current after the sort. The file check, clear, read, reset of "SearchPath" and write run in the same order as before. No other code file needs changes, and because these are locals, nothing outside the methods can depend on their names.

A test, or a quick manual check, should confirm that both data-entry forms open at the selected row's record, on both tabs. It should also confirm that the "Field Notes.lfn" file is still found, loaded and created in the working directory. Its "SearchPath" property should still hold the directory, not the file path.